Knockback from the hero's hits is too strong. With no combo built up, a hero hit already pushes enemies with double the configured extra force, and each combo level adds on top of that doubled base. The intended behaviour is the configured force at combo level zero, growing with the combo level.

In GetExtraForce the multiplier for hero damage, when a ComboCounter instance exists, is 1 + (1 + floor(ComboLevel) * .25). At combo level zero that comes to 2, not 1. So every hero hit doubles extraForce.x and extraForce.y before any combo counts, which contradicts the idea of the combo scaling the push. The stray inner "1 +" is the cause. The fix is to drop it so the multiplier is 1 + floor(ComboLevel) * .25. That gives 1 at level zero and 1.25 at level one. Non-hero damage, and hero damage with no ComboCounter instance, keep a multiplier of 1.

I keep the Mathf.Floor and the .25 step rather than retuning, since only the base offset is wrong. Clamping is a different question: I have not checked what range ComboLevel takes. A test should pin the force at combo level zero to exactly extraForce, with the facing or direction sign applied, and check the .25 step per whole combo level.